In the project server registry, the `WherePasses` override and both `GetArguments` overloads take a `ProjectServerSpec` through a parameter called `siteSpec`. That name is misleading because the argument is a server spec, not a site spec. It also shows up in IntelliSense, in named arguments, in the `ArgumentNullException` parameter name, and in the doc comment. I'd like the parameter named consistently after what it actually is, so callers and error messages stop talking about "sites".

At the moment, `WherePasses(ProjectServerSpec siteSpec)` checks for null with `nameof(siteSpec)`, so a null argument produces an `ArgumentNullException` whose ParamName is "siteSpec". It then filters `m_registry.Values` by `siteSpec.Matches(s.Id)`. The two `GetArguments` overloads also take `siteSpec`, just forward it to `WherePasses`, and yield the parameters of each matching item. The summary on the first overload mentions "a null siteSpec". All of these refer to a server spec. I'll rename the parameter to `serverSpec` in all three methods and update the doc comment to match. I'm renaming rather than adding overloads or aliases because the type already says "server", and a second name would only add confusion. Behaviour stays the same: same filter, same `ToDictionary` keyed by `Id`, and same lazy null handling in the iterators.

Two things can break. Callers that pass named arguments (`siteSpec:`) will stop compiling, and since `WherePasses` is an override, I should check that the base declaration's parameter name matches, because otherwise named-argument binding differs depending on the static type. I also need to search the wider project for named-argument uses and for tests that assert the exception's ParamName. A test should check that `WherePasses(null)` throws with ParamName "serverSpec". It should also check that `GetArguments(null, …)` does not throw at the call but throws on first enumeration, which is what the doc comment promises.